In the Python engine adapter, the out variable that holds an item's realistic_size is called `recognized`. That name says nothing about what the value is. Give it a name that matches the field, so the reclaim fallback reads clearly. Behaviour must not change.

PythonEngineAdapter works out an item's reclaim like this. If realistic_size parses as an Int64, it uses that value. Otherwise it falls back to the listed size. The parsed value goes into an out variable named `recognized`, which has nothing to do with realistic_size. A reader has to trace the TryInt64 call to learn what it holds. Renaming it to `realistic` ties it to the field and to the comment above it.

This is a rename only. The variable is used only in the conditional expression, so no other code refers to it. The reclaim value, the zero-byte rule on `ticked` and the tier logic all stay as they are. No new test is needed. Existing tests that cover the realistic_size fallback, and the rule that a row starts ticked only when reclaim is above zero, should still pass unchanged.